The test that opens the PLU table, exports it to every format (xls, xlsx, pdf, txt, csv, rtf, html) and prints is currently skipped. Under the test host the save dialog never gets answered, so the export step hangs. It has been this way since the merge, and the cause has not been found. I want the test enabled again and passing reliably, so that exporting and printing tables is covered by tests once more.

Right now the test clears out old "DEFAULT_*" files. For each export button it then queues OK and No, clicks the button, and looks for the single file matching "DEFAULT_" plus the table name plus the extension. It relies on the dialog answerer pressing the file dialog's Save button from within its timer tick. Under Mono that is probably the hang. While a tick is running, no timer fires again. So any box the Save button opens from inside that tick, such as an overwrite prompt or a file-not-found prompt, can never be answered. The fix in the support module is to post the click with BeginInvoke, so it runs after the tick returns. This applies both to the typed-name path and to the plain OK path.

In the test, I would rather not depend on a default name at all. For each button I build an explicit path: the startup path, plus the form's text, plus the extension taken from the part after the "|" in the caption. I delete any file already at that path, set FileToChoose to it, and queue only No for the follow-up question. That name goes into the dialog's editable combo box. Reading the bytes from that exact path then pins down that each format was written where I asked. Deleting the file first means a leftover from an earlier run cannot hide a failure or trigger an overwrite prompt.